When a receipt footer line is set to the large size, the receipt design preview in setup should show it as a double-height line, the same way the printer prints it. Without that, owners cannot see how large footer text will look before printing. A test should pin the behaviour down so it does not regress quietly.

Footer lines come from the business-scope settings ReceiptDesignFooterLines and ReceiptDesignFooterSizes, with "2" meaning large. What still needs a look is how ReceiptDesignPageViewModel hands that size to the preview, and whether the preview template gives a large line double height. If it only scales the font, or ignores the size, the preview will not match the printed receipt. The only file I am touching is this test file, so the behaviour has to exist already or the test will fail.

The test stores the two settings through SettingsAdministration.Receipt with ConsequenceAccepted. It then opens SetupReceiptDesign, awaits LoadAsync and runs the dispatcher jobs. It finds the TextBlock whose trimmed text is "Come again" and asserts that its visual parent is twice the TextBlock's height, to one decimal place. Measuring the ratio rather than a fixed pixel height keeps the test independent of font metrics. Single() also guards against the line being drawn twice. The test relies on the parent being the element that carries the double height, probably a scale transform or a fixed-height container, so I should check the preview template before settling on it.